The method that starts the AutoDeleter service and then the LorvolinAlarmReceiver service creates a ServiceController for each and never releases it. Every call leaves service control handles open until the garbage collector happens to finalize them. This code can run repeatedly in a long-lived process, so those handles should be released as soon as each check finishes. The behaviour must not change: the method starts each service if needed, waits for it to reach Running, gives up on timeout, and returns the same result.

The method builds a ServiceController for "AutoDeleter". If the service is neither Running nor StartPending, it calls Start. It then polls Status with Thread.Sleep(10) and Refresh, and sets the failure flag f after 1000 iterations. If that wait did not fail, it does the same for "LorvolinAlarmReceiver" and reuses i and f. It returns f, and an exception falls into the catch. Neither controller is disposed. ServiceController is IDisposable and holds a handle to the service control manager, so each call leaks until finalization.

I am wrapping each controller in a using block and leaving the logic as it is. A try/finally with explicit Dispose calls would also work, but using blocks are simpler, and the early exits here are the return and the thrown exceptions, which using covers. I am nesting the AlarmReceiver block inside the AutoDeleter block and moving return f inside the outer using. That keeps f and i in scope, and it means the alarm receiver is still only attempted when the first wait succeeded. Returning from inside the using still disposes the controller. An exception from Start or Status, such as a missing service, also disposes it before the existing catch runs.

The timeout counts, the Running and StartPending checks, and the return value all stay exactly as they are. It would help for a test to pin this down, but it needs real services. At minimum I would check manually that a machine without the service still goes through the catch path, and that repeated calls do not grow the process handle count.